In the guild panel, the sub-panels opened from the button row stay empty when server replies arrive. A leader who opens the member-request page never sees the roles asking to join. The donation page never shows the guild level that a donation's reply reports. The request list's reply and the donation reply should reach whichever sub-panel is open, so the leader can see and act on requests and donors can see the guild's level. A view test should cover both cases.

The guild panel ("myguildpanel") builds its sub-pages on demand. Clicking an entry under m_allButtons instantiates a clone such as "9(Clone)" or "3(Clone)" under m_levelTwoParent. Server replies come in elsewhere. GuildDataManage's ReadRequistList parses the request list, and MyGuildPanelManage's UpdateJuanXianInfo receives the donation result. My guess is that neither path finds the clone that is actually open. The parsed rows and the level are either stored without being pushed to a view, or they are sent to a reference that does not point at the live instance. I want a narrow fix: when a reply arrives and the matching sub-panel exists, refresh that instance. If the sub-panel is not open, the data should be kept and shown when it is opened. I don't want to rebuild the panel on every packet.

For requests, the reply holds entries and ends with a terminator. In the test it starts with an int of 7, then two shorts of 1001 and 12 and the name "Bob", then an int of 0 that probably ends the list. Each entry should produce an m_requestPrefab(Clone) under m_requestListParent with m_roleName filled in. The request page probably only opens for a rank with the power to take members in, which is why the test loads the guild tables and sets m_iGuildZhiWei to 3. Rows from an earlier reply must be cleared before new ones are added, so a refresh doesn't pile up duplicates. For donations, UpdateJuanXianInfo(level, value) should set m_level on the open donation page to "Lv." followed by the level.

The test pins down the user-visible result. It drives the real UI: it opens the panel, clicks buttons 9 and 3 through UICamera, feeds a hand-built CG_CmdPacket and the donation update, and then reads the labels by their hierarchy paths. That way it checks the routing end to end rather than internal state.